The action settings classes in the Subiekt nexo warehouse code still import namespaces they no longer use, such as the HELPERS, WYDRUKI, NARZEDZIA, COMMON.ENUMS and WYSZUKAJ_KARTE ones. This clutters the files, hides the real dependencies and couples them to unrelated modules. The files should declare only what they need.

This file lives in DorvaTor.Model.SubiektNexo.MAGAZYN.AKCJE. Today it opens with a long block of using directives. Some of them are probably dead: COMMON.ENUMS, HELPERS, NARZEDZIA and WYDRUKI from the SubiektNexo model, and MAGAZYN.WYSZUKAJ_KARTE from ModelSTD. I want to keep FLAGI, MAGAZYN.ENUMS, the ModelSTD MAGAZYN.ENUMS and OPERACJE namespaces, and WYDRUK_DEFINICJE.ENUMS, plus System and System.Xml.Serialization. The sibling action-settings files get the same cleanup, so all of them should end up listing only real dependencies.

Cutting directives is safe only if no type in the file resolves through them. Extension methods and types with the same name in two namespaces are the risky cases, because a removal can silently change which overload or type the compiler picks. So the proof is that the project still builds with no new ambiguity or missing-type errors. I should also check that XML serialization of these settings gives the same output as before. Runtime behaviour should not change at all.